Under Mono, quitting the application after a modal dialog has closed does not end the process cleanly. It falls into the "no message loop" branch and exits at once with code 1. A normal quit should always go through the orderly shutdown while the UI thread still runs its loop.

The exit path checks Application.MessageLoop. If it is true, Application.Exit is posted through uiOp to Form.ActiveForm with up to 1000 ms of waiting. If it is false, the process ends immediately with exit code 1. On Mono, MessageLoop is cleared when a nested modal loop ends, such as a ShowDialog for a login dialog. The main loop is still running, but the check reports that none exists, so we take the hard exit. I keep MessageLoop as the first test and add a second signal. If any form in Application.OpenForms has a created handle and does not need invoke, its thread is this one, and that implies a loop is pumping there. Application.OpenForms is a non-generic collection, so it needs Cast<Form> and a using for System.Linq.

One edge case needs a look. Form.ActiveForm may be null when no window has focus, so I should check how uiOp handles a null form. A test should close a modal dialog on Mono, then request exit, and assert an orderly exit rather than code 1. A second test should confirm that with no forms open and no loop, the immediate exit still happens.